The title-bar back button on this page uses the `Neutral` style. Other pages' buttons are being moved onto a smaller shared set of `DSButtonStyle` values such as `Default` and `Borderless`. This back button should render like the back buttons elsewhere and stop depending on a style outside that set.

Right now the title bar's left panel gets a `DSButton` of type `Secondary` with the `Chevron_Left` icon and `DSButtonStyle.Neutral`. Its accessible name comes from `NavigationService.GetPreviousPageName()`, and it is bound to `GobackCommand`. Across the view layer, styles like `Small`, `Padded`, `Min` and `Icon` are being moved to `Default` or `Borderless`. Another page's back button is going from `Small` to `Default`. This one should match it, so I'll set `DSButtonStyle.Default`. The button type, icon, automation name and command binding stay as they are. Only the style value changes.

`Borderless` is the other choice the code suggests. Other back buttons use `Default`, though, so I'll pick that to keep navigation consistent. Any remaining uses of `Neutral` probably need a look, along with whether the enum keeps that value at all. A UI check should confirm the back button looks like the others and still navigates back with the right accessible name.